The code that reads global measurements from the DICOM annotations sequence uses misleading variable names. The factor that converts sample positions into milliseconds has a name that suggests a voltage multiplier. The set of measurements read in sample-point units has a name that suggests heart-beat data. Anyone maintaining the measurement import can misread what the scaling does and apply it to the wrong thing. I want both names to say what the values really are. Behaviour must stay exactly the same, and no other code should need to change.

Today the method reads the measurement annotations twice. The first read is in milliseconds and goes into `per`. When `vals` is non-null, there is a second read using `s_MeasurementUnitsPoints`, stored in `tmpHearthBeat`. That sample-position set replaces `per` only in three cases: `per` is null, `per.Length` is smaller, or it has fewer non-null cells according to `calcNrOfValues`. When it does replace it, the code walks `_WaveformSequence` to the first multiplexed group and computes `1000f / ParseInt(...)` from the sampling frequency, storing the result in `mulVolt`. Later, only `ushort` fields are multiplied by that factor, and only after the raw value passes the 0 to `ushort.MaxValue` range test. `short` fields are copied unscaled.

Neither name fits. `mulVolt` holds milliseconds per sample and has nothing to do with voltage. `tmpHearthBeat` holds the same measurement items as `per`, just in sample points. I'm renaming them to `msPerSample` and `perPoints`. The names then match the existing comments, which already describe a sample-to-millisecond conversion.

I'm deliberately keeping this a rename and not touching the logic. The code has things a reader might be tempted to change, such as ignoring every group's frequency after the first, or scaling only the `ushort` fields. Changing either would alter the imported values, and that doesn't belong in a naming cleanup. The same goes for the empty `catch`, which leaves the factor at 1 when parsing fails. The default of 1 and every conversion path stay identical.

Both variables are locals, so nothing outside this method should reference them. I still need to rename every use, including the comment that mentions the scaling factor next to the `ushort` branch, so no stale reference to the old name is left behind. A test only needs to confirm that behaviour is unchanged. A file whose annotations carry only sample-point measurements should still come out in milliseconds for `ushort` fields. A file with a fuller millisecond set should still be used unscaled.